The Hyper-V provider cannot yet tell which protocols reach a VM's operating system, or check a VM's OS account against them. Under a VM manager it should offer OS authentication in band (never out of band) and record whether the account connects, as other providers do.

This class already answers IsResponsible and routes GetProtocols and CheckProtocol through overloads that pass the VM manager type. Every one of those spots names it as PublicModel::ManagerType.VMManager. The operations I am writing behind those overloads take ManagerType from ZenvoNor.Model, and they compare it against VMManager to decide what is supported. So the three references here should use the unqualified ManagerType, which probably resolves to the model's type through the file's usings. The same applies to the recovery check in the host connection code that calls AdjustVMStatusStart. Manager, Machine, MachineAccount and Protocol keep their PublicModel:: qualification in the signatures. I am only bringing the manager type into line, not reworking the aliases, and I still need to confirm the build resolves the names cleanly.

The supported set should be empty for any non-VM manager and for an out-of-band connect type. Otherwise it is just OsAuth. A check on a protocol outside that set is refused with an OperationException. Otherwise it connects to root\cimv2 on the account's host name, falling back to the machine name, and records the connection status. Tests should pin down several cases:
- An in-band VM-manager query returns one OsAuth protocol with Unknown status.
- OOB returns none.
- An unsupported protocol throws.
- A reachable account ends up Normal.